In the cloud sync conflict path, the local file's bytes are held in a variable named `localBytesX`. The name is unclear and reads like a leftover. Please rename it to say what it holds so the first-sync comparison and conflict handoff are easier to follow. Behavior must stay exactly the same.

In CloudSyncService, the branch that runs when there is no prior sync state reads the whole local file with File.ReadAllBytesAsync into `localBytesX`. It compares that to the remote content with BytesEqual. If they match, it saves a CloudSyncStateRecord using the remote etag and size and returns Ok. Otherwise it passes both buffers to SyncResult.ConflictWith. The "X" suffix carries no meaning I can see, and it makes readers wonder whether there is some other local bytes variable nearby. `localContent` pairs naturally with `remote.Value.Content`, which is what it is compared against.

This is a pure rename within that block. The read, the comparison, the saved record and the conflict result stay the same. Before choosing the name, I need to check that `localContent` does not clash with any other identifier in the enclosing scope. The existing tests for first sync with identical content and with differing content should pass unchanged. Nothing new needs to be pinned down, since no behavior changes.